When I pick a line style from the Trait menu (Fort, Pointillé, Mixte or Fin), a click is not limited to the things that actually have a line style. Clicking near a text or symbol can pick it, even though a line style means nothing for it. Only straight lines, circles, Bézier curves and JaltaRio curves should be pickable in these four modes, as the tooltip says. Other items must be left alone, and the right-click filter menu must still narrow the choice.

The four handlers MnuTraitsForts_Click, MnuTraitsPointillés_Click, MnuTraitsMixtes_Click and MnuTraitsFins_Click set Mode, turn on MenuSélectionner and show a tooltip naming lines, circles and curves. None of them sets Entités. The click handlers for these modes copy Entités into TypeEntité and pass it to Repère, so the pick filter is probably whatever the last command left in Entités. That can include texts and symbols.

I will have each of the four handlers set Entités to the list of line-bearing types: " Droite Courbe de Bézier Courbe JaltaRio  Cercle". I keep the same spacing in all four. I will not make the click handlers reject unwanted types after the pick. Setting the filter up front stops Repère from picking a text or symbol in the first place. It also gives the right-click menu a correct starting set to narrow. As a second guard, the click handlers should treat a "Symbole" result like "Point": nothing is changed or redrawn. That matters if a symbol still comes back through another path, for example after the user picks a broader filter.

The test should draw two horizontal lines and a text, then choose Trait → Pointillé. A click on the text must change nothing. Then the filter is narrowed to "Cercle" with the right-click menu, and a click on the upper line at (30, 20) must leave that Droite's Style as Nothing. That checks both that the default filter leaves out texts and that narrowing the filter is still respected.